The support-function check in SS00090 no longer builds against the updated shared enums. In `SupportFunctionReferenceService`, the "no function" sentinel is now `Non` and the not-supported state is `NoSupport`. In `CommunicationResult`, a good exchange is now `Success` and a timeout is `FrameTimeout`. This file still uses the old member names. It needs to compile again with exactly the same behaviour: every real function starts as not supported, suppressed functions are forced to not supported, a good reply is parsed, and a timeout settles that function as not supported.

Right now the initialisation loop walks every `SupportFunction` value except `Unknown` and sets it to `NotSupport`. The request loop forces any function in the suppress list to `NotSupport` without sending a request. It then switches on the request result. `TransmitSucceeded` parses `RecvService[0]` through `ParseRecieveData`, and `Timeout` pins that function to `NotSupport`. Per the comment, any other failure resets everything to not supported. None of the old member names exist any more, so the file stops compiling.

I will rename the members in place: `Unknown` to `Non`, `NotSupport` to `NoSupport`, `TransmitSucceeded` to `Success`, and `Timeout` to `FrameTimeout`. I won't add aliases or a mapping layer. Other callers, such as the safety write code and the SS00140 dump, are moving to the same names, so a shim here would only hide the rename. The one thing I need to confirm is that each new member plays the same role as the old one. In particular, `Non` should still be the sentinel to skip, and `FrameTimeout` should still be the only result treated as a settled not-supported rather than a reset. If the result enum split timeouts into several members, this switch would fall into the reset path for the others, so the enum definition still needs a look. The comments still say "NotSupport"; that is harmless, but I may touch them.

The suppress list elsewhere is also being rebuilt with the renamed `SupportFunction` members, and that is handled there. A test should pin down four things: every function except `Non` starts as `NoSupport`, suppressed functions end as `NoSupport` even after an earlier read, a `Success` reply takes the parsed state, and a `FrameTimeout` gives `NoSupport` while the loop continues.